In the rating screen, `InitializeMatchesTable` takes a parameter called `numberOfTeams`, but it actually receives a count of matches. This misleads anyone reading or calling it. The date-trimming helper also stores its result in a throwaway local before returning it. The name should match the value, and the helper should be simpler, with no change in behaviour.

`InitializeMatchesTable` passes its integer straight to `InitializeMatchViewsArray` and `InstantiateMatchViews` and then sets `_matchesViewsAreInitialized`. Both calls size and create match views, so the argument is a number of matches even though it is named `numberOfTeams`. The Cup group stage screen has the same method with the same wrong name and a comment admitting it. I'm renaming the parameter in both files to `numberOfMatches` and dropping that comment, rather than leaving comments to explain the mismatch. It's a private method and a parameter rename, so no call site needs to change. `ConvertDate` can return `date.Substring(5)` directly instead of going through `datesToShow`. It still throws on strings shorter than five characters, exactly as before.

Nothing here changes behaviour, so there is little for a test to pin down. A compile check is enough, plus probably a quick look that the rating table still shows one view per match and that the trimmed dates read the same.